The static parsers for the input-help data (EingabehilfeWertSy, Eingabehilfe_HST, Eingabehilfe_RH, Eingabehilfe_Messtapel, Eingabehilfe_Bemerkung) make every caller pass a symbol folder, even callers that have none and only want the entries read from a byte array. Those callers have to pass an explicit null, which is noisy and easy to get wrong. The symbol folder should be optional, and existing callers that pass it should keep working unchanged. The trace call at the start of DoXmlUpdate also needs to follow the logger's current calling style.

Today each of the five static parsers takes a byte array plus a string named OrdnerDerSymbole, and neither parameter has a default. Each one logs a name through Logger.Verbose, builds a list of typed entries, and returns it. The doc comment on EingabehilfeWertSy says the method returns whatever it read before an error and only logs the exception. So the methods are written to cope with partial data, but the signature still requires a folder that some callers have no use for.

The simplest fix is to give OrdnerDerSymbole a default of null on all five methods. Callers that already pass the folder compile and behave as before. New callers can leave the argument out. I prefer this to adding overloads without the parameter: overloads double the public surface and would sit beside methods that differ only in arity. The edge case is what the bodies do with a null folder. If any of them combines it into a path, a null there would throw instead of simply skipping symbols. I still need to look at each body for Path.Combine or similar uses of OrdnerDerSymbole and make sure null is handled the same way an explicit null already is. A default of null does not add a new state, because callers could already pass null explicitly, but leaving the argument out now makes that path more likely.

Separately, DoXmlUpdate calls TraceStart(Logger, "DoXmlUpdate") as a helper that takes the logger as its first argument. The logger API has probably moved to an extension-style TraceStart on the logger itself, so I am switching the call to Logger.TraceStart("DoXmlUpdate"). That depends on the extension existing in another file, and other call sites of the old helper probably need the same update.

A test should call each parser with only a byte array and confirm it returns a list without throwing. Passing an explicit folder should give the same entries as before. It should also check that malformed data still yields an empty or partial list rather than an exception, so the documented error behaviour holds when the folder is left out.